In frmSonderzustand, the special-state form for a tournament class, two things fail on an ODBC database. First, when the grid's changes are written back with "Aktualisieren" (for example, marking a couple "A"), nothing is saved, because the grid's rows cannot be written back to the table. Second, "Start" should move withdrawn couples (state "L") to the last places and move the other couples up, but the places never change. Both need to work over ODBC so that special states and the resulting placings are stored in Turnier_Teilnehmer.

The ODBC branch of the save path builds an OdbcCommandBuilder on DA and calls DA.Update(DS). The grid is filled from the view qTurnierteilnehmer, and the server reports no key columns for that view, so the builder cannot produce an UPDATE with a WHERE clause and the write-back fails. The "Start" routine opens its rows with dbOpenSnapshot, which is read-only, so the place shifting it does over those rows cannot be stored.

I don't want to redefine the view or push key metadata through the driver. Instead I'll give DA its own UpdateCommand that writes straight to Turnier_Teilnehmer, identified by Nr, Zeile and Paar. The editable columns are gesetzt_fuer_runde, Platz, PlatzBis, Runde, Aufstieg, Sonderzustand, Reihenfolge and Platz_Urkunde. I'll add the parameters in a loop, with each parameter named after its source column. The eight SET parameters take the current row version and the three key parameters take the original version, so a changed key value still finds its old row. Typing every parameter as VarChar is a shortcut. It probably works because the server converts the strings, but numeric columns and NULLs still need a look. The builder stays in place, so insert and delete are unaffected. For "Start" I'll open the recordset as dbOpenDynaset so it can be updated. The ORDER BY Platz and the MoveLast/RecordCount logic stay as they are.

The test should put three couples in a class, one of them "L". It then changes a second couple's state to "A" in the grid, clicks Aktualisieren and then Start. Finally it checks Platz, PlatzBis and Sonderzustand for every couple in turnier_teilnehmer. The "L" couple should end up last, and the others should each move up one place.